The helper in the cheat-command checker that looks for a command sequence in the input history has a name, i_Roy, that says nothing about what it does. Its parameter and locals are just as unclear: the parameter carries an m_ prefix as though it were a member field, and the flags isRex and anCheck mean nothing to a reader. Anyone tracing why a cheat fires or not has to decode the loop first. I want the helper, its parameter and its locals renamed to describe what they do. Behaviour, including which sequences match, must not change.

Today i_Roy takes an array of eCommand. It returns false right away if the array is empty. Otherwise it walks m_CommandStockList, and wherever an entry equals the first pattern element it compares the entries that follow. If the history runs out before the pattern is complete, that start position fails. The first full run found sets the result and ends the scan. The doc comment already describes this correctly: an unbroken run anywhere in the history counts, and a run cut off by the end of the history does not. Only the names get in the way. The parameter m_check is the worst of them, because m_ is how this class marks members, as m_CommandStockList shows, so it reads like state when it is really an argument.

I'll rename the method to i_ContainsCommandSequence. That keeps the i_ prefix the surrounding code uses and says exactly what it answers. The parameter becomes checkCom, which matches the local arrays the callers already build under that name. The inner flag becomes isMatch and the result becomes isFound. The doc comment now needs to name checkCom. I considered replacing the hand-written loop with a library search or a tidier index-bounded loop. I'm leaving it alone because the point here is readability, and any rewrite risks quietly changing the end-of-history or single-element behaviour.

Both callers are in this same file: the coin cheat and the all-stage-clear cheat. Both must switch to the new name. Since the method is private, nothing outside the class should reference it, though a quick project-wide search is cheap. The same kind of naming cleanup is probably happening elsewhere in the project, but this file stands on its own.

A test should pin down that nothing changes. An empty pattern returns false. A one-element pattern matches whenever that command appears, because the inner loop starting at j=1 never runs. A full run in the middle of the history matches. A run that is correct but cut off by the end of the history does not match. A run broken by a different command in the middle does not match.